In BitmapFont.Get, the number of font scalings (three) is hardcoded, both in the range check and in the index arithmetic. Adding or removing a scaling means hunting down every "3". The lookup should follow the actual list of scalings so it stays correct when that list changes.

Get rejects a scaling above 3 or below 1. It then finds the font at bitmapFonts[(scaling - 1) * resources.Length/3 + i]. The comment says the resources are split into equal blocks, one per scaling, 13 entries each out of 39. Both uses of 3 stand for the number of scalings. The fontScalings array already holds that number, so I use fontScalings.Length in the bound check and in the divisor. That is better than adding a separate constant, because the array is the thing that defines the scalings. The same move to named values is going on elsewhere in the project: version strings, palette bounds, graphics modes, caption spacing.

The indexing is only right if resources.Length is an exact multiple of fontScalings.Length and the resources are ordered block by block, one block per scaling. I still need to check that the resource list follows that rule. The comment's 39 / 3 = 13 reasoning remains valid. A test should check that scaling 0 and scaling fontScalings.Length + 1 return null. It should also check that "C64" at scaling 2 still returns the c64_x2 entry at index 18.